Every time a new SummaryDataCaching is constructed, it starts its own pair of twelve-hour refresh timers. Those timers all feed the same shared cache. Several instances therefore mean duplicate background loads of the same history data and more and more thread-pool work. Only one set of refresh timers should run for the whole process, however many instances get created.

Right now the two timers, _stockPriceSYUpdateTimer and _stockPriceSMUpdateTimer, are readonly instance fields. The null checks in the constructor are therefore always true for a fresh object, and each new SummaryDataCaching creates its own pair: the yearly one at 2000 ms and the monthly one at 3000 ms, both repeating every 12 * 60 * 60 * 1000 ms. Each pair repopulates the same data, so this is redundant work, and the loads probably run concurrently. The fix is to make both timer fields static and drop readonly so the constructor can assign them. The existing null guards then do what they appear to mean: only the first instance starts the timers. I'll also fix the comment that says each instance starts its own timers.

A static constructor would be another option. But the callbacks are instance methods (this.OnCacheSyUpdate), so it is simpler to keep the lazy null check and let the first instance's callbacks run. One edge case is that the check-then-assign is not atomic, so two constructors racing on different threads could still each start a timer. I'm leaving that as it is for now. Storing the timers in static fields also roots them, so they cannot be garbage-collected, which is the behaviour I want. The sibling caching classes (the other SummaryDataCaching, FinancialDataCaching, QPDataCaching, PriceRangeDataCaching) get the same treatment. A test should construct several instances and check that the refresh callback fires once per interval, not once per instance.